The calculation-method local storage service cannot fetch one stored record by its id or delete one. The other Sqlite services, including the new lithology and alteration card services, are getting these operations, and callers need all entity services to behave the same way.

Today the Sqlite service for Models.Geologia.MetodoCalculoEnt covers table setup, reads and writes, but it has no way to look up or delete a single row. The new TarjetaLitologiaEnt and TarjetaAlteracionEnt services implement ISqliteService with a by-id lookup and a delete. That suggests the shared interface is gaining both members, so every existing implementation has to supply them or it will not compile. MetodoMuestreoEnt needs the same two methods, and the other ISqliteService implementations probably need a look too. I will copy the pattern the card services use rather than invent another one. The lookup runs under the class's AsyncLock and returns the first row whose iIdMetodoCalculo matches the item's. The delete first reads the row by that id and calls DeleteAsync only if a row was found.

The edge cases follow from that pattern. An unknown id makes the lookup return null and makes the delete do nothing, without an exception. Matching is on iIdMetodoCalculo alone, so the other fields of the argument do not matter. A test should check three things: the lookup returns the stored row for a known id and null for an unknown one; deleting a known id removes exactly that row and leaves the others; deleting an unknown id completes without error.